Degree-to-radian conversions in this CAD part-generation code write π out as a long literal, 3.141592653589793, repeated at each call site. The same pattern recurs across the gear and geometry code. The aim is one standard π source throughout, so the conversions read clearly and can't drift through a mistyped digit.

In this file two conversions use the literal. One is the angle handed to Part.CreatePlaneAtAngle3, computed as (360 - angle) times the literal over 180. The other is the 45-degree chamfer angle passed to InsertFeatureChamfer. The literal probably has the same double value as Math.PI, so I expect the geometry to stay as it is. The gain is readability and one source of truth, not a bug fix. I'm replacing only the π factor. The surrounding arithmetic, the SelectByID2 calls and the flags stay exactly as written, and I'm not adding a helper for degree conversion, because the other sites differ in form.

The other files need the same substitution. They include the gear properties, the angle/radian/involute form and the polygon circumradius, plus some spelled as 3.1415926535897931D. The 1.5707963267948966 term for π/2 in a gear property could be folded in too, but I'm leaving it alone. A test should confirm that the converted values, such as 20° to 0.34906585 rad, are unchanged.